The Lua camera glue exposes the HDR toggle under a garbled name. The getter and setter, and the static method-info pointers they invoke, are named "allowQUAVIZA" instead of "allowHDR", so they sit awkwardly next to the real camera properties allowDynamicResolution and allowMSAA. The Agora video-frame wrappers have the same problem with their HDR10 metadata, which is spelled "quaviza10" / "Quaviza10". I want these named HDR and HDR10 throughout. Anyone reading the wrappers or wiring up scripts should be able to recognise the property without guessing, and the names should match the native field and type names they bind to.

The static initializer for CameraGlue resolves each Lua getter and setter by metadata token and stores the result in a static nint. Token 100664174 goes into NativeMethodInfoPtr_get_allowQUAVIZA_Private_Static_Int32_ptr_State_0, and 100664221 goes into the matching set_ field. Those sit between allowDynamicResolution and allowMSAA in both blocks, which are alphabetically ordered, so the slot is clearly the camera's allowHDR property. The token alone decides which native method gets bound, so the odd name has no effect at runtime. It only hurts readability, and it makes the field hard to connect to the property it wraps.

I'll rename both pointer fields to NativeMethodInfoPtr_get_allowHDR_… and NativeMethodInfoPtr_set_allowHDR_…, and I'll leave the tokens 100664174 and 100664221 untouched. Changing a token would bind a different method. Keeping it means the behaviour stays exactly the same and only the identifier changes. I won't switch the lookup to a name-based one either, because every other line in this initializer uses tokens and mixing the two approaches would be inconsistent.

The rename has to be applied everywhere at the same time. That covers the field declarations in the partial CameraGlue class and the public wrapper methods get_allowQUAVIZA and set_allowQUAVIZA, which become get_allowHDR and set_allowHDR, along with their il2cpp_runtime_invoke calls. The Agora side needs the same pass. In ExternalVideoFrame that means the quaviza10MetadataInfo field pointer and the GetIl2CppField string, plus the long ctor method-info name that ends in Quaviza10MetadataInfo_ColorSpace_0. The struct IrisQuaviza10MetadataInfo also gets renamed, including its static constructor and its doc comment. There are two lookups where the string really matters: the GetIl2CppField name "hdr10MetadataInfo" and the GetIl2CppClass type name for the struct. Those strings have to equal the native names, so I need to confirm against the agora.dll metadata that the native names are the HDR spellings. A mismatch there would leave the pointers unresolved. It's also worth searching the rest of the project for any other references to the old identifiers, since a missed one would stop compilation.

For testing, the main thing is that the project builds with no "QUAVIZA" or "Quaviza" identifiers left. After that, a runtime check that CameraGlue's static initializer gives non-zero pointers for both allowHDR entries, and that the hdr10MetadataInfo field and the struct class resolve. Toggling allowHDR from a Lua script should round-trip through the getter and setter the same way it did before the rename.